The ad-image loader never releases the web request objects it creates when fetching the ad image, the ad settings, and the ad status. This leaks native resources each time the coroutines run. A failed image download is also loaded into the texture anyway and logged as a success. Requests should be cleaned up once each coroutine finishes. A failed image download should be logged and should stop before the texture or analytics are touched.

Three coroutines in LoadImage each create a request, yield on it, and then drop it without disposing. The image coroutine builds a WWW into the Link field, waits on it, calls Link.LoadImageIntoTexture(tex), assigns the texture to GameManager.Instance.texture, and logs an "Image is Loaded" analytics event. It never checks Link.error, so a failed fetch still overwrites the texture with whatever comes back and reports success. The other two coroutines use UnityWebRequest.Get for getAdPs and getAdStatus. They already branch on isNetworkError/isHttpError, but they never dispose the request, so each run leaks the underlying handler.

My plan is C# 8 using declarations in place of wrapping every body in braces. That keeps the diff small, and disposal still happens when the coroutine exits, including through yield break or a thrown exception. For the WWW case I still need to assign the Link field, because other code may read it. So I write a using local that is also assigned to Link. This means Link refers to a disposed object afterward, and any later reader of Link probably needs a look. On error I log Link.error and yield break before touching the texture. I need to confirm the project's language version supports using declarations. A test should force a failing URL and check that the texture stays unchanged and no load event is logged.